When one element is shaking and another starts a jump, the shaken element does not return to its own place when its shake ends. It snaps to wherever the jumping element started. Running several effects at once also makes them run too fast and end too early, because the timer counts faster when more of them are active. Shake, jump and sway should each return their own target exactly to where it stood. They should also run for the time they were given, however many are active together. Cards and UI elements should never end up displaced after an animation.

Right now the shake and the jump both keep their starting point in the one field `_originalPosition`. Jump writes its target's `anchoredPosition` into that field. So if a shake is already running, every later shake frame jitters around the jumper's position, and the shake's revert puts the shaken element there as well. Sway is not affected because it keeps its own `_originalRotation`. The timer has a second problem. Each active branch in Update, for shake, jump and sway, adds `Time.deltaTime` to `_timeElapsed` on its own. With two effects active, time moves twice as fast. That shortens the durations and also speeds up the jump's `PingPong(_timeElapsed * 10, _strength)`.

The smallest fix that matches the existing shape is to give jump its own saved position, next to the shake one. Jump then stores and restores its own position and computes its bob from it. I will also move the timer step out of the branches into one `_timeElapsed += Time.deltaTime` at the end of Update, so it advances once per frame. I considered keeping the per-branch increments and counting the active effects instead, but one increment at the end is simpler and cannot drift. The timer will now also tick when nothing is running. That does no harm for Jump, which resets `_timeElapsed` to 0 when it starts. Shake and Sway probably reset it too, but I still need to check that. The doc comment on the saved state must change to say that shake and jump each keep a position.

A test should start a shake on one element and step a frame. It should then start a jump on a second element placed somewhere else, wait past the end, and check that the shaken element is back at its own origin. The inn and treasure flows in the run tests are worth checking as well, since cards should settle where they started.